Copying a set of fence rows is written out in two places today: once in the door/window parameter copy on the native side, and once in the wrapper's Clone, which does it row by row through the wrapper items. Both should produce the same result, a destination with the source's rows, distances and materials, where each row owns its own copy of the material string. The logic should live in one place so the two paths cannot drift apart.

Right now DoorWindowParameters' copy routine resets dest->FenceRows to default, sets its length with FenceRowParametersArray_set_Length, then loops over the rows. For each row it copies DistanceFromGround and calls SetString on the material, passing WcharToString of the source material so the destination gets its own string. FenceRowParametersArrayW.Clone does the same through the wrapper: it sets copy.Length, then assigns DistanceFromGround and Material per item. Each assignment goes through a FenceRowParametersW built from FenceRowParametersArray_Item. That is two copies of one algorithm, and the wrapper one makes a round trip per field.

I'll pull the native loop out into a public static FenceRowParametersArray_Copy(dest, src) next to the other array helpers. Both the parameter copy and the wrapper's Clone will call it, and Clone will pass m_Rows of both arrays, so Clone has to be marked unsafe. The parameter copy still sets dest->FenceRows to default first, so the helper can count on set_Length working on a fresh array there. The wrapper's copy is newly built, which is probably fine too, but it needs a look. A test should clone an array with several rows, then change or free the source's material and check that the clone keeps its own string and the same distances. Arrays with no rows should work as well.